The tax export breaks when a state code or a voucher series code contains an apostrophe, such as a Jammu and Kashmir code stored as J'K or a series named G'C. The quote ends up inside the SQL text, so the lookup fails or finds nothing. Such codes should work like any other: the right GST rates come back and the series numbering continues.

Today the service-state branch builds its SQL by gluing tcServicestate straight between StringTable fragments, several times over. A code holding a single quote therefore closes the literal early, and the query breaks or matches nothing. Doubling quotes by hand would fix this one case, but it keeps values inside the SQL text. I would rather put a :Servicestate parameter at each spot and bind the value once. Where StringTable.GetString(44577) used to follow the value, I write the literal text " AND " after the placeholder. The series code probably travels a similar path, so its lookup needs the same check and the same fix.

The tests should enter quoted codes directly into the database, with the quote doubled in the insert. In the first, state_master gets J'K marked as a union territory, a client is moved into it, and Run with "J'K" must return a single row with rates 0|9.00|0.00|9.00. In the second, series_master gets G'C with last number 7. The first line of the output must begin "WG'C  0000008,10/05/2024,NSE,1,JV,BK1,", which shows the series was found and its counter moved forward.